Several spots in the Dradatix XBRL document implementation still carry explicit casts that add nothing. They cast to the type the value already has or to a type it converts to implicitly, such as the dimensional taxonomy in validation and the result passed to saveInstance. These casts clutter the code and hide where conversions really matter, so they should go without changing behaviour.

In this file, the validation path passes dimensionalTaxonomy to dimProc.validateInstance through an explicit (DimensionalTaxonomy) cast. The save path passes result to xbrlProc.saveInstance through a fully qualified Pelvitia.XML.XBRL.Jaxp.Transform.Result cast. Dropping a cast only compiles if the declared type of the variable already fits the parameter or converts to it implicitly, so I need to confirm both declarations before removing them. The comment near the save call says the DOM and stream wrappers from the callers go through this one call. That means result's declared type must cover both wrappers without a downcast. If it is a broader type, the cast is doing a checked conversion and has to stay.

The same cleanup applies in sibling files. It covers the upcasts on DRADATIXDimensionDomainImpl and DRADATIXMeasureImpl, the ChildElementsMap cast, the tupleContextInfoMap lookup cast, and the double cast through object to DRADATIXUnitImpl. In that last one the cast to DRADATIXUnitImpl stays, so the InvalidCastException noted in its comment still applies. Tests only need to show that validation and save results are unchanged for the same instances.